Three things in the scene setup are incomplete. On the pre-level screen, the Facebook connect button under goConnectFacebook does nothing when clicked. It should open the ConnectToWin prompt so a player who is not logged in can connect from there. On the end screen, the "no life" holder and the hang-loose element can show at the wrong time. Each should stay hidden unless its own outcome applies. The level's moving platform only makes a single tween. It should make two passes and then run a follow-up movement.

This file builds the scenes by hand. In the main menu, the pre-level controller's checkboxes are wired to message targets, but nothing is wired to btnConnect inside goConnectFacebook. Adding a UIButtonMessage there is easy. The snag is its target. ConnectToWinController is created later in the same method, after the money controller and the other dialogs. So I create the button component where the other pre-level controls are made, and keep a reference to it. Once m.connectToWinController exists, I set its target to that GameObject and its functionName to "Show". I could move the controller's creation earlier instead, but that would reorder how the other controllers are built for no real gain.

On the end screen, the tests expect goNoLifeHolder to be inactive after a completed level, and goHangLoose inactive after a lost one. The scene creates both objects but never sets their starting state. I set both inactive when the end screen is built, and leave it to the controller to activate whichever one the outcome needs. I still need to check that EndScreenController really turns them on in the win and lose paths. Otherwise the win test's "\n  goHangLoose\n" assertion will fail.

For the platform, Tween needs repeat = 2 and a nextTween that takes over afterwards. I create that second tween as a new disabled "Platform2" object, the same way the first tween starts disabled until TriggerTween enables it. I need to confirm that Tween runs nextTween when it finishes. The tests should check three things. Platform2 is disabled while the first tween is still running. After about 2.5 seconds it is enabled. TriggerTweenStop still disables Platform. A server test should click btnConnect and confirm ConnectToWin appears, closes on Escape, and logs in.